Edits made on the general position page (the attribute weights behind the position ratings) are lost when the program closes, so the page's save has nothing to write to. Saving should store the edited list, and the next start should bring those weights back so the ratings keep using them. If the file cannot be written, the save should report failure instead of claiming success.

Right now DefaultHolder25.Invoke, which the page calls once an edit is back in Scout's list, only checks that Scout.GeneralPositions is non-null and non-empty. That is enough for the current session, because the ratings read that list directly. Nothing is ever written to disk, though, and Scout.initRandAttrIfNot rebuilds the defaults through ResetCachedGeneralPositions whenever the list is null. So every start throws the edits away. I'll have the save serialize Scout.GeneralPositions with Newtonsoft into Scout.PositionsFilePath. That is a JSON file beside the settings file, in the same form the page's import and export already use, so I don't need a second format. The save creates the directory first in case it is missing, returns true once written, and catches IOException to return false.

On the Scout side, initRandAttrIfNot reads that file back when it exists and falls back to the defaults otherwise. A test should set a striker's Finishing weight, save it, null the list, reload, and check the value survives. It then deletes the file so later tests start from the defaults again.